When the sent-message details page loads, a failed request, a message without a recipient or a message without a links list makes the app misbehave: the failure happens inside the constructor-started load and nothing handles it, so the page can crash or leave the user stuck. What's wanted is that any such failure gives the same result as a missing message: a generic error toast, then the page goes back one level. A message that only lacks a recipient or links should still open and show what it does have. The received-message view should behave the same way.

Today `Initialize` runs as async void from the constructor. It awaits `GetSentMessageDetails` for `Session.OutboxMessages.id`. On a null result it shows `Error_Generico` as a toast and calls `Shell.Current.GoToAsync("..")`. Otherwise it reads `infoMessage.recipient.name` directly and iterates `infoMessage.links` directly. A throwing request, a null recipient or a null links list therefore raises an exception inside an async void method. No caller can observe it, so it probably takes the app down instead of reaching the user as an error.

Turning `Initialize` into an awaited `async Task` would mean reworking how the constructor starts it, and the page would still need somewhere to catch. So I keep the async void shape and handle everything inside the method. I wrap the whole body in a try, and the catch does exactly what the null branch already does: toast, then navigate back. The null branch moves inside the try but stays as it is.

For data that is merely incomplete, failing the whole page seems too harsh. I read the recipient name with a null-conditional, so `Name` becomes null instead of throwing. I treat a null links list as empty, so no images or links appear but topic, date and text still show.

The per-link handling stays the same. Links containing "attachments" go to `ImagesModel` as they are. Links without "http://" or "https://" get "https://" prepended. Links with "http://" have it replaced by "https://". A link entry whose `link` string is null still throws, but now the catch picks it up and the user gets the toast and back-navigation rather than a crash. The received-message view model gets the same try/catch and null-conditional sender, so the two pages behave alike.

Tests should pin down several cases. An API that throws yields the generic toast and a navigation to "..". A null result does the same. A message with a null recipient loads with a null `Name` and no error. A message with null links loads with empty `Links` and `ImagesModel`. A normal message still sorts attachment links into images and rewrites the schemes of the others as before.